On a battle map, the tree the player takes cover behind gets placed by several content pieces at different spots, each overwriting the last, so where it ends up depends on which runs last. Orders content should stop placing its own tree, leaving one tree set once when the map is built.

Right now OrdersContent writes a single tree at (0.5, 0, 0.45) into Terrain.activeTerrain.terrainData.treeInstances, and it does this without any check. The first-person content writes its own tree at (0.5, 0, 0.31). The fight content writes one at (0.45) only when the array is empty. Each assignment replaces the whole array, so the tree that ID.CheckTerrain measures cover from is whichever writer ran last. It also depends on activeTerrain pointing at this map's terrain. I could copy the fight content's empty-array guard here, but that keeps the result tied to call order.

Instead, BuildBattle places the tree once, right after it creates the Terrain object, and sets it through that component. Here that means dropping the OrdersContent assignment and the tree from the header comment. The first-person and fight writers go too, and I keep the 0.31 position. A test should build a battle map, in town and out, and check that there is exactly one tree instance at that position. It should also check that ID.CheckTerrain's cover measure uses that tree.